When a DynamoDB scan with a limit spans several pages, the connector asks every page for the full limit, so the scan reads more items in total than the user asked for. It also emits the column rows of earlier pages again on each later page, so the output has duplicate name/type rows. The scan should stop at the requested limit, and each discovered column should be output exactly once.

The scan loop builds a request body for each pass. When a limit is set, it sends "Limit": limit, and it keeps a running scanned total from each page's scannedCount. The loop comment says a later pass only runs while the limit is above that running count. But each request still asks for the whole limit, so a second page can return up to limit more items and overshoot the total. I should send the remainder instead, limit - scanned. The loop condition keeps that value positive, and with no limit (-1) no Limit is sent at all, so that case is unchanged.

The duplicate rows come from the columns collection. The parser handler probably keeps adding to it across pages, yet the output loop always starts at index 0, so every page pushes all the earlier columns again. Clearing the collection between pages is one option, but it may also be used to dedupe names across pages, which I should still check. So I plan to track how many entries are already pushed, start the loop there, and set that count to columns.Count() after each page. A test should scan a table over at least two pages with a limit. It should check that the second request's Limit equals the remaining count and that each name/type row appears once.